The HUD construction code uses terse, cryptic local variable names in several places, such as `pbox` for the player panel's content container. These names make the panel-building methods harder to read and review, especially in long setup methods where a variable is used many times. Rename such locals to descriptive names across the HUD code. Behaviour, layout and node structure must stay exactly the same. This is a readability-only cleanup.

In the method that builds the player panel, `MakePanel("Player", out var pbox, ...)` returns the panel and hands back its inner box through `pbox`. That box then receives `_playerRole`, the `levels` row, `_playerProfile`, the access offers via `BuildAccessOffers`, `_yourProfile` and `_playerActions`. Nothing is wrong at runtime. The problem is that `pbox` sits among fields with full names like `_playerPanel` and `_playerTitle`, and its meaning is only clear once you look at the `MakePanel` call. I am renaming it to `playerBox` to match the neighbouring naming. The same kind of cleanup applies in the other HUD partials: a progress label named `pc` and a close button named `defineClose`, where the second name is simply misleading.

Because this is a pure rename of a local, I have to replace every use of it within its scope. That covers the `out` declaration and each `AddChild` call, plus the argument passed to `BuildAccessOffers`. A missed use would fail to compile rather than misbehave, so the compiler catches any I overlook. The order of the `AddChild` calls stays the same, so the child order of the panel, and with it the layout, does not change. I should also check that `playerBox` does not collide with another local or field in the method. No new test is needed. A build plus a quick look at the player panel in game is enough to confirm nothing moved.